The LevelAndWarTests helpers for playing a level to its result and for running a race each contain their own copy of the same frame-stepping loop. The loop either holds W to boost or just advances a frame, up to a fixed limit, and then asserts that an end condition holds. The two copies are easy to let drift apart. Make both helpers share one implementation so the tests keep behaving exactly as they do now.

Today Finish calls PlayLevel and then loops up to 2000 times until ResultDlg2 is shown. Each pass sends "key W" when boosting or "frames 0" otherwise, then "frames 1", and afterwards it asserts Shown(DlgId.ResultDlg2). Race does the same thing, except its condition is whether the MatchResultDlg gameObject is active in the hierarchy, and it then runs another 110 frames before returning the result. The only real difference between them is the stopping condition. So I'll pull the loop and the final assert into one helper that takes the boost flag and a Func<bool>, and have each caller pass a lambda.

I prefer this to making Finish generic over a dialog id, because Race's condition is not a dialog id at all. A predicate covers both cases.

The extra 110 frames in Race stay in Race, and so does the PlayLevel call in Finish. The helper should re-evaluate the predicate on every iteration and once more for the assert, so the behaviour is unchanged. That includes failing the assert when 2000 iterations pass without the condition holding. The existing boost and no-boost tests already exercise both callers. They should keep passing without any other edits, which pins down that the refactor is neutral.